The build-area edge check gives different answers depending on the order blocks sit in BlockDictionary. Each block without AllowFreePlacement stretches the limits for every block checked after it. Each block should be checked only against its own limits, so the same set of blocks always gives the same answer.

Today the loop over BlockDictionary sets SideU, SideD, SideL and SideR. It widens NUp, NDown, NLeft and NRight by one every time it meets a block whose type in BlockSets[0] is not AllowFreePlacement. It never resets them, so the widening adds up across the loop. With two such blocks, LimUp of 3 ends up as 5, as the old comment admits. Because dictionary order decides which blocks see the wider bounds, the result is arbitrary. The cause is that the running values are mutated and never recomputed from the limits.

My fix is to compute the limits fresh for each block inside the loop. Each block starts from LimUp, LimDown, LimLeft and LimRight plus a width of one for non-free blocks and zero for free ones. Patching the accumulation another way would keep the order dependence, so I reject that. The sticky behaviour of the Side flags stays as it is, and an empty dictionary still leaves all four sides false. A test should place two non-free blocks and one free block at edge positions and assert the same flags for every insertion order.